The test method names in the UI and service test suites start with codes such as U5_, U12_ and S3_. These codes mean nothing to someone reading test output and make the names harder to scan. The names should simply describe the behaviour under test, with no prefix.

In the network tab tests, two methods carry a U5_ prefix: DiagramShowsTheDevices_AndFindDeviceSelectsOne and DiagramShowsADeviceWhoseOnlyLinkIsItsGrandmasterSwitch. Other suites do the same with U2, U6 and U9–U15 on the UI side and S1–S10 on the service side. The rest of each name already says what the test checks, so I will drop only the prefix and keep that descriptive part as it is. Renumbering the codes or moving them into a trait would keep a label that nobody looks up. The test bodies, attributes and async signatures stay as they are.

This has to be done in every test file, not just this one. Some services tests shared a prefix, for example three S5_ methods, and they still get distinct names once it is gone. I still need to check that nothing else refers to these names, such as filter expressions in CI scripts or docs that list tests by code. I also need to confirm that no two methods in the same class end up with the same name. Nothing needs a new test: the suite should build and run the same tests under the new names.